Telchar no longer builds against the interpreter now that it probably lives under the Pelrenia.Interpreter namespace. Its bare reference to Interpreter does not reach the class any more. Telchar should keep building and driving its own interpreter, with the function-limit reader turned on as before.

Telchar holds a private interpreter field, typed by the simple name Interpreter. It builds one in its constructor, calls SetFunctionLimitReader(true) and discards the progress. The name used to resolve through the using for Pelrenia.Objects.ObjectHandling, where the class probably sat. Once a Pelrenia.Interpreter namespace exists, the simple name inside namespace Pelrenia.Telchar binds to that namespace first, before any file-level using is considered. So swapping the using for Pelrenia.Interpreter would not fix it, and an alias at the top of the file would lose the same lookup. I'll write Pelrenia.Interpreter.Interpreter in full, both for the field type and for the construction, and drop the stale ObjectHandling using.

The same clash hits WorkRunner's construction and cast, and TelcharRunOptions.ConfigureInterpreter, so they need the same full qualification. Other files that refer to Interpreter still need a look. Behaviour must not change: Telchar keeps the reader on and WorkRunner keeps it off. A test should check that the solution builds and that a Telchar run still hands its interpreter to ConfigureInterpreter when the hook is set.